When graphic mode is turned off while the pointer sits just above the meter, the window can flip back into graphic mode and keep toggling without end. Leaving graphic mode should move the window back exactly once and stay there.

Today, when MainForm leaves graphic mode, it sets FormBorderStyle to FixedSingle, assigns Me.Location = MyLocation, and only then calls ResumeLayout. Moving the form before layout is resumed can carry the meter picture under a pointer resting just above it. That fires MouseEnter, which brings graphic mode back, and the cycle repeats. I will move the Location assignment to after ResumeLayout, so the form is laid out in its normal shape before it returns to MyLocation. I prefer this to guarding MouseEnter with a flag because it removes the cause in the ordering itself, and I will add a comment there explaining why the order matters.

The existing test in MainFormTests needs to reproduce this. It checks graphic mode with the pointer above the meter and moves the pointer onto the meter until FormBorderStyle becomes None. It then counts LocationChanged events while the pointer moves 10 pixels above the meter, and pumps messages for about a second. The test should show exactly one move, ending at the original location. To keep a regression from hanging, the handler unchecks GraphicModeToolStripMenuItem on a second move.